Several helpers in Module1 call native interop routines through opaque three-letter names: dhv, dne, cht and dnr. Nobody reading PopulateTimerStats, the stream-reader setup, the property-path-to-string helper or ReadWideString can tell what these calls do without chasing each one down. The other files that use these entry points have the same problem. I want these call sites to say what they do, so the interop layer is easier to review and maintain. Behavior must stay exactly the same.

Right now PopulateTimerStats gets its deprecated stats tree through dhv(stats). The reader setup copies dataIn into a buffer from hkMalloc through dne(dest, src, count). The path helper returns cht(hkstorage). ReadWideString calls dnr twice, first to check for null and then to build the string. Going by the types and how they are used, dhv probably returns the tree held by an hkVdbGroupMemoryStats, cht yields the C string of an hkStringBuf, and dnr exposes the wide-character pointer of a WideFromUtf8. So I give them the descriptive names hkVdbGroupMemoryStats_getTree, hkStringBuf_cString and WideChars. For dne, a plain memcpy with destination first, I don't rename it. I use System.Buffer.MemoryCopy instead, which takes the source first, then the destination, the destination size and the bytes to copy. The destination comes from hkMalloc(byteCount), so byteCount is right for both size arguments. The thing to get right is not swapping source and destination.

The renames have to reach every caller, including the object-conversion code that passes Module1.dnr(&wideName) to CreateProperty. The definitions and any other uses elsewhere still need a look so the build stays consistent. I leave cci and ccy alone for now. A test should read back a NativeStreamReader built from known bytes and check that the contents match. It should also cover ReadWideString both with a null wide pointer and with a real string.